The interest calculation charges the fixed late charge on every pending charge, including ones that are not due yet. A charge whose due date is still in the future should not get the fixed charge. Only charges already past due should be penalised.

The fixed-charge branch checks that AV23ConCarFij is 1 and that AV42fechacorte, the cut date with its time dropped, is later than AV43CobFchVen. The problem is that AV43CobFchVen is never filled from the row being processed. The P00IE2 cursor over TmpPagos does not select TpaFchVen, so the variable probably keeps its default value, the comparison always passes, and every record gets the fixed amount.

The FcCoMe cursors offer month-level cut dates, but the due date belongs to each charge, so I'll read it per row. I'll add TpaFchVen and its null flag to the cursor, fetch them into A5134TpaFchVen and n5134TpaFchVen, and copy the value into AV43CobFchVen next to the other Cob fields. The comparison itself stays as it is. A null due date probably reads as DateTime.MinValue and so still counts as past due.

The test turns off day-based interest (SerIntDms 0), sets the existing rows due on 2026-03-10, and adds one charge due on 2026-04-10. It runs on 2026-03-20 and expects the overdue charge to get 5000 and the future one 0.